The main window's periodic cast-info refresh crashes when the current stream is a debug broadcast, which has no account, or when an account has no browser cookie source. The seat and browser panels read these values without checking for null. Empty fields would be fine in those cases, but the window must not throw.

Two behaviours also lack test coverage and should get it. The connect button should use the account picked in the account selector, not the default. Losing the network should close the sockets, and regaining it should resume them, including comments missed in between.

The refresh routine fills several visible info panels from FilterThreads[0]. When panel3 is visible it reads accountList_User.name. When panel4 is visible it builds a "browser(profile)" string from accountList_User.cookieSourceInfo. A debug broadcast started from the URL box carries no account, so accountList_User is null and the panel3 line throws. An account loaded from account.conf with no browser attached probably has a null cookieSourceInfo, so panel4 throws too. The current debug-broadcast test never sees this because it returns as soon as the connection is up, before the refresh has a chance to run.

I'll use null-conditional access on both lines: accountList_User?.name, and accountList_User?.cookieSourceInfo?.browserName and ?.profileName. Two other options suggest themselves. One is to give debug broadcasts a placeholder account. That would show a fake seat name, and any code that treats a non-null account as a real login could act on it. The other is to skip the whole refresh block when there is no account. That would also blank the comment-count and watch-count panels, which are valid for a debug broadcast. Guarding only the two dereferences keeps every other panel working. With both parts null, the interpolated string renders as "()", which is acceptable. I'll add a short comment saying why either value can be missing.

To catch this, the debug-broadcast test needs to keep the UI alive after connecting. PumpUntil with a condition that is never true and a limit of 2, probably seconds, keeps pumping long enough for the info panel to refresh. The test then fails if that refresh still throws. The helper's argument semantics need a check so that the wait really covers at least one refresh.

For account selection, the Window helper currently writes an account.conf with a single account, so a test cannot tell "chosen" from "default". I'll add a second account, v, with userid plus "9" and its own session string, while keeping u as default_user. Existing tests should not change, because they rely on the default. The new test sets the "アカウントselect" combo box to v, puts a fresh live id in Url_ComboBox, and invokes toolStripButton1_Click. It then waits for CurrentCast to report that live id and asserts that accountList_User.userid is "599". That pins down the button path, as opposed to the Enter-key path, picking the selected account.

For the network case, NetworkAvailabilityEventArgs has no public constructor, so the test builds instances through reflection with a bool for up or down. It calls NetworkChange_NetworkAvailabilityChanged with false. A second user then posts "while down". After sleeping 1500 ms and pumping events, the test asserts the comment is not shown, which proves the socket really closed. It then sends true and waits for the comment to appear, which pins down that resuming also catches up on comments missed during the outage rather than only receiving new ones. If the reconnect path does not fetch backlog, that test will expose it, and it still needs a look.

Edge cases: the reflection lookup depends on a non-public constructor taking a single bool, so I should confirm that signature. The poster has to be closed at the end so it does not leak into other tests. Each test uses its own userid ("57"/"58", "59") to keep sessions apart on the test service.